Quote lookups break on two inputs. A symbol containing reserved characters, such as "M&M.NS", produces a malformed query address. Reading a saved quote file that has no DividendPayDate element throws instead of loading the other fields. Both inputs should work normally, and tests should cover them.

Today GetDataUrl formats keys[0] straight into a query string whose quotes and spaces are already percent-encoded. Any symbol that needs encoding therefore corrupts the address: the ampersand in "M&M.NS" ends the q parameter early. The fix is to pass the symbol through Uri.EscapeDataString before formatting. I prefer that over pre-encoding the whole query template, because the rest of the template is already encoded and only the inserted value is unescaped. A test should assert on the exact fragment, with %26 sitting between the encoded quotes and diagnostics=false following, so that a partial escape would fail it.

In GetDataFromFile, the code indexes values["DividendPayDate"] without checking for it. A file that lacks that element raises KeyNotFoundException, and the surrounding handlers do not catch it. I'll guard the lookup with ContainsKey and fall back to null. The existing IsNullOrEmpty check then skips building DividendPayDate2. Tests should read a file containing only Ask, expect a return of 0 with Ask parsed as 1.5, and confirm that DividendPayDate2 stays absent. The existing null-Ask case should get the same absence assertion.